The helpers that drive the add-in's forms under Mono are private to the config form tests. They find a control by name, handle every modal window a click opens, and read a MessageBox's text. The upcoming tests for the item jobs (link, finish, cancel, restore), run from the ribbon's item menus, need the same helpers. Copying them into each test class would let the copies drift apart. They should be shared across test classes, and the config form tests should keep passing unchanged.

Today ConfigFormTests defines two private helpers. Find<T> takes the first control of a given name from a form. WhileModal runs an action while a 100 ms WinForms timer hands every open modal form to a handler. WrongLicenceKeySavesNothing also reads the MessageBox text inline, through reflection on Mono's private msgbox_text field. None of this can be reached from another test class. The new item job tests click through forms that show MessageBoxes too, so they need all three.

I'll move them into one internal static class in the test project and pull it in with a using static directive. That way Find and WhileModal calls read exactly as before. The reflection becomes a named MessageText helper that uses a null-conditional on the field lookup. It returns null for modal forms that are not MessageBoxes, such as file dialogs, instead of throwing. A base class was the other option, but xunit classes with fixtures compose better with a static helper.

The shared file will also import System.Threading for the synchronization-context work the item tests need. Timer then becomes ambiguous, so I write it as System.Windows.Forms.Timer. The helpers belong with the other form-driving code that class will hold: running a job on a UI thread, and pumping messages until a condition holds. The existing test should pin the behaviour. The form stays visible, and the two collected messages are still the licence-key error and the connection error, each prefixed with the add-in caption.